Casting a card skill whose name or config tags have text but no second segment breaks the effect placement. The code reads the second part directly, so a single-part value throws an index error and the effect never resolves. Such skills should simply keep the offset target and not crash. A second part equal to "volcano" or "==" should still move the effect onto the owner.

In both placement routines I add a directional offset to state.targetPos. Then, if the skill name (or ConfigTags) has text, I index [1] on GetSkillNameParts() or GetConfigParts() and compare it with "volcano" or "==". A match snaps the target to ownerTransformRef.transform.position. The HasText guard only says the string is non-empty. It does not say the split gave two parts, so any value without a separator probably yields a one-element array, and [1] throws. I switch to ElementAtOrDefault(1). A missing element becomes null, the equality check is false, and the offset target stays.

I could check Length > 1 first. That repeats the Parts call or needs a local, so ElementAtOrDefault keeps each condition to one line. The file must have System.Linq imported, which still needs a look. Tests should cover four cases in each routine: a single-part name, an empty name, a matching second part that snaps to the owner, and a non-matching second part that keeps the offset.